When editing a game kit, clicking a placed item should select it and open its script editor, and nothing else. Today the same click also starts a terrain stroke, so it most likely lays a block beside or on the item, leaving a stray block and an extra undo step. A click on empty floor should still lay a block as before, and Ctrl+Z should still take it back.

In ModifyTerrain.MouseActivity, a press sets mouseDownWithAction whenever CellAt finds a cell and the mode check passes. In destroy mode that check is that the block is inside the frame; otherwise it is that the press is not on the selection box. When the press starts an action, Record() opens an undo step and the stroke begins. Nothing in that condition looks at game items. So in a game kit, a press on a placed item starts an ordinary stroke, even though its release is meant to select the item. I plan to add one more guard to the press: when game is a GameKit and game.GetItemObjectAtPoint(block) returns an item, no action starts. Guarding the press rather than the release or the stroke means no undo step is recorded and no block is laid or removed, in either mode. I keep the guard to GameKit, since the doc says only a game kit selects placed items on release. I also need to update the summary comment so it says that such a press starts no stroke.

The test has to pin down both sides. First it clears the state. Switching to the tools tab closes the script editor, and a palette swatch drops the picked item, so GetPlacingItemType() is below zero. Then a floor click away from the items still adds exactly one block, and Ctrl+Z removes it. Last, a click on the placed DESIGN_BUTTON item opens its script editor with that item selected, and the block count is unchanged.